Suspending a queued download usually does nothing. A work that is still waiting can't be suspended, because Suspend only succeeds on a work that was resumed earlier. When a work is suspended, the worker doesn't treat it as suspended. A resumed work never runs: the async path only picks up fresh works, and the synchronous Execute throws on a resumed one. Works that finish on the async path also never get their success callback. What's wanted is for the user to be able to pause a queued item and later resume it, so it then runs once and reports success.

Right now Suspend only does a compare-exchange from 64 to 128. Its own comment says only Resume ever writes 64, so a work still sitting at 0 can't be suspended. PreExecute claims the work with a compare-exchange from 0 to 1 and branches on the old value. But it checks for 32 as "suspended", and Suspend never writes 32, so a suspended work (128) never reaches OnSuspended. A resumed work sits at 64, so the 0-to-1 claim fails and it is never treated as running. Execute has the same gap: anything other than 0, 8 or 128 throws. Separately, the success branch calls DoExecute and returns true without calling OnSuccess. So the async path reports no success, and a test that counts successes would see none.

I'll keep 64 as its own "resumed" state rather than having Resume write 0 again. The other states all carry meaning, and keeping 64 means I don't have to touch Resume. Suspend will try 0→128 and then 64→128, the same way the comment says Cancel works. PreExecute will still try 0→1 first. If the old value is 64, it then tries 64→1 and, on success, treats the work as claimed. The suspended check becomes 128. Execute will accept 0 or 64. One edge case is when Suspend slips in between PreExecute's two exchanges. Then the second exchange fails and action stays 64. I still need to check which branch that falls into, since it should not run.

On the success path I'll call OnSuccess before returning true. I also need to check that no other caller already calls OnSuccess, or a success would be reported twice. Tests should cover these cases. A queued last work that is suspended must not start while the one ahead finishes, and must run once after Resume. A counting work should show exactly one run, one success and no suspension callback after being resumed.